When a Submit is issued on the submit statistics preview page right after OpenAs, the submission is sometimes silently lost. It can reach the UI thread before the form exists, and then it is dropped. Even when the form exists, the submitted tile can be handled before the tiles from initialisation. Submits made right after opening should always land, after the initial tiles.

Right now OpenAs and Submit each start their work through an Observable call with no scheduler, so each runs on its own background task. Each then marshals onto the UI thread with BeginInvoke on the host. Because the two tasks are independent, nothing orders them. The Submit callback can run before the OpenAs callback has created the form, and then it sees Page as null and drops the submission, as the existing comment admits. Even if the form is there, calling Page.Submit directly runs it right away. Init appears to queue its tiles through the form's own message loop, so the submitted tile can jump ahead of them. That is probably an inference about what Init does and needs a check.

I'll give the page one EventLoopScheduler field and pass it to both Observable calls. Both bodies then run on one ordered thread, so OpenAs's BeginInvoke is always posted before Submit's, and the UI thread handles them in that order. Inside the Submit callback, I'll capture Page in a local and post form.Submit through form.BeginInvoke, so it queues behind whatever Init queued. The null guard stays for submits with no prior OpenAs. A test should open the page, submit at once, and check that the submission is kept and shows after the initial tiles.